When a batch of drawings is exported, a drawing can be flagged as having warnings because of warning messages logged while earlier drawings were processed. Each drawing's warning flag should come only from messages logged while that drawing itself was being processed, so per-drawing status is trustworthy.

Right now CheckForWarningsInRecentLogs looks at the last 50 entries of DebugMessages, starting from Math.Max(0, DebugMessages.Count - 50). That window doesn't line up with drawing boundaries. When one drawing logs few messages, the window reaches back into the previous drawing's output, and a warning from there marks the current drawing's HasWarnings as well. When a drawing logs more than 50 messages, its own early warnings fall outside the window and get missed. What I need is the index where the current drawing's log starts.

I'll store that index in a field when processing of the drawing begins, right next to where Status and HasWarnings are reset and before the "Processing:" log line. The check then scans from that index to the end. I clamp it with Math.Min against Count in case the message collection gets cleared or trimmed partway through. Someone still needs to check whether the debug console ever trims old messages, because that would shift indices. A test should run two drawings where only the first one logs a warning and confirm that the second one stays clean.